When the rule engine meets an unknown rule type, its "Invalid Rule Type" error names the rule's first value instead of the type. A rule of type "Bogus" with value "x" reports "x", which misleads anyone debugging a bad rule tree. The message should name the offending type.

In the engine's switch over rule types, the default branch throws "Invalid Rule Type: " plus curRule.RuleValueList.First(). That is the wrong field: the failure is about the type, but the message shows a value. It only looks correct for operator nodes where the value happens to match the type. The existing test locks in the wrong behaviour, since it expects "Invalid Rule Type: x" for Rule("Bogus", "x"). The fix is to build the message from curRule.RuleType. That also stops the message from depending on RuleValueList having any element at all. An empty list would probably make First() throw its own exception before our message is ever built.

The test in ErrorPathsThrow must change to expect "Invalid Rule Type: Bogus" for that case. The XOR assertion should keep passing, because for Op("XOR") the type is "XOR". That assertion now checks the type directly. The throw-rather-than-fail behaviour described in the comment stays as it is. Only the message text changes.